Every test class that talks to the stub shop server shares one server instance and one copy of the shop data for the whole run. State one class leaves behind, such as orders or registered devices, leaks into the next. Each test class should start against a fresh server and data.

Right now ShopServerFixture starts stubs/Server once on a free loopback port with a fresh copy of data.json's shop, and it points the static Settings.ApiUrl/SSLApiUrl and the PayOnline gateway at it. The "Server" CollectionDefinition, ServerCollection, shares that one fixture across every class in the collection, so the fixture is disposed only after the whole collection. Anything a class writes into the store stays there for the classes after it, and the results then depend on run order. I'm dropping the collection definition so that each test class takes the fixture as a class fixture and gets its own server and data.

Those settings are static, so two classes with their own servers must never run in parallel. The collection used to enforce that by keeping its classes together. Now test parallelization has to be turned off for the assembly, and the fixture's comment should point to TestSetup.cs for that. Every class still marked [Collection("Server")] has to switch to a class fixture, or it loses the fixture altogether. Some tests probably relied on state left by earlier classes. TelvatroJobsTests' push and geofence checks go away for now, and its summary stops mentioning push and geofences. A useful test: a store change made in one class is not visible from another class.